The lottery result frame still decides what kind of reward it is showing (equipment, gem, hero, hero soul, artifact, artifact fragment, scroll) through the old DataSysUser static checks. Other reward widgets have started using the type-based checks on GlobalType, which the fragment marker already uses. Having two ways to classify the same gid invites drift and makes the old helpers hard to retire. One of them is even spelt "IsScorll". The frame should classify rewards the same way as the rest of the reward UI, with no visible change to names, colours, stars, soul labels or the hero reveal.

Right now the frame that shows lottery results sorts each reward gid with DataSysUser.IsEquip, IsGem, IsHero, IsSoul, IsArtifact, IsArtifactFragment and the misspelt IsScorll. The main display routine is one long else-if chain on userReward.type. The soul description is toggled with IsSoul before the chain starts. Inside the artifact-fragment branch the same checks run again on synthesisArtifactGid to decide whether quality comes from the artifact or the scroll config. Two later places also classify: the ten-draw step that chooses whether to invoke ShowTenRecruitHero, and the model setup that loads a hero config.

Nothing here is broken in behaviour. The problem is that the codebase classifies rewards in two ways. The reward-slot and battle-result widgets already call ((GlobalType)x).IsGemFragment(), and the shared reward extension that computes priority and quality is moving to the same style. If this frame keeps calling DataSysUser while its neighbours call GlobalType, the two range definitions can drift apart. Then the lottery could, for example, label something a soul that the reward slot treats differently. So I want every check in this frame to cast the int to GlobalType and call the matching predicate: IsEquip, IsGem, IsHero, IsHeroSoul, IsArtifact, IsArtifactFragment and IsScroll. Those predicates are written as extension methods on the enum, like IsGemFragment.

I am not wrapping DataSysUser or adding a local helper in this class. A wrapper would leave the old functions as the real source of truth, and that is the situation I want to end. The GlobalType pattern is already the one the neighbouring code uses, so following it keeps call sites alike across widgets. The cast is noisy, but it stays visible and easy to search for.

The edge cases are all about keeping behaviour the same. Each GlobalType predicate has to accept exactly the gids its DataSysUser counterpart accepted. If the ranges differ, a gid could fall into another branch of the chain, or into none, and the frame would then look up the wrong config. That probably ends in a null dereference, because most branches use the config without checking it. I still need to compare the two sets of range definitions, especially soul against IsHeroSoul and the scroll check. The order of the else-if chain stays exactly as it is, so overlapping ranges resolve as before. The fragment branch keeps its fallback: if the target gid is neither an artifact nor a scroll, quality stays 0. The ten-draw condition keeps its shape: any hero, or a soul whose hero has quality 4 or higher and fromHero set.

The other reward views and the reward extension are moving the same way. Some checks, such as DataSysUser.IsEquipFragment and IsWarrior, probably stay for now where they have no counterpart yet. Whether the old DataSysUser predicates can be deleted depends on the callers outside this frame, and I still need to search the whole project for those.

A test should check that for sample gids at the edges of each category range, the new predicates agree with the old ones. The soul-against-hero boundary and the artifact-fragment targets matter most. At the UI level, one reward of each kind should still show the same name, colour, star count and soul-description visibility. In a ten-draw, a hero should always trigger the full reveal. A quality-4 soul from a hero should trigger it, and a soul with fromHero unset should not.